Parsing TMX date strings gives a DateTime with Kind set to Unspecified, so the UTC timestamps these strings hold come back without the UTC marking. Conversions and comparisons against real UTC values then go wrong. Both parsing entry points should return UTC DateTimes consistently.

Right now Parse calls DateTime.ParseExact with TmxDateTimeFormat and the invariant culture and passes no style, and TryParse passes DateTimeStyles.None. Unless the format string itself carries a zone designator, the result probably has Kind Unspecified. TMX timestamps are meant to be UTC, so any later call to ToUniversalTime treats the value as local and shifts it by the machine's offset.

I'll pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal in both methods. AssumeUniversal on its own would read the text as UTC but hand back a local-kind value that has been converted. Adding AdjustToUniversal keeps the clock value unchanged and sets Kind to Utc. I could call SpecifyKind after parsing, but that would have to be done twice, and the TryParse path would still need its own handling. The ToString counterpart needs a look to make sure it formats UTC input correctly. Tests should check that both methods return Kind Utc with the same hour that appears in the string, even when the host time zone is not UTC.